When reverseOrder is set, each call to p() on RmO reverses the stored derived key in place. Successive calls therefore alternate between reversed and original byte order. Callers expect p() to return the same reversed bytes every time, and the stored key should never change.

Right now p() copies derivedKey into a new RBx with J, clears derivedKey with w(), and then uses RVi.T to write the reversed bytes back into derivedKey. The result is returned from derivedKey.X(). Because the reversal overwrites the stored buffer, the next call reverses what is already reversed. That is why the existing comment notes that two calls in a row give back the original order. The problem is the in-place mutation of state that a getter should only read.

I want to keep derivedKey untouched. RVi.T already takes a destination, so I can point it at a fresh RBx and return reversed.X() directly. That drops the J copy and the w() clear. The path without reverseOrder stays the same. I'll rewrite the comment to say that derivedKey keeps its original order. A test should call p() several times with reverseOrder set, check that every result is identical and is the reverse of the derived key, and check that a default-order call still returns the original bytes. It's probably worth checking whether any caller relied on the toggling behaviour.